The UI test helper that waits for a dialog and acts on it fires as soon as a matching form is visible. That can be while the form is still in its Load, or while a message box sits over it, so tests act too early and become flaky. It should wait until the form is really ready.

Today `When<T>` polls on a 50 ms WinForms timer. On the first tick where `Application.OpenForms` contains a visible form of type T, it stops and runs `Act`. A form can already report `Visible` while its Load is still running, and it may be showing a message box at that moment. The action then clicks buttons or reads grids before the form has filled them. The new history and archive tests, which read a label and grid rows right away, depend on this not happening.

I'll count consecutive ticks on which the dialog exists and no form whose type name is "MessageBoxForm" is open. Any miss resets the count to zero, and `Act` only runs after two ticks in a row. I match the message box by type name because that type is probably not public. Two ticks is a heuristic rather than a real readiness signal, but it needs no changes to the forms. Tests that call `Ui.Answer()` on prompts must still get those prompts answered, and that needs a look. A test should open a form whose Load shows a message box and check that `Act` sees the loaded state.